The upload code for the MYOB AccountRight connector has accumulated a lot of noise. Types are spelled out with namespace prefixes that are already in scope. Logging calls pass empty argument arrays by hand. A member list qualifies one of its own constants while its neighbours do not. Field definitions repeat a bare 255 as the maximum length. An interpolated string has no placeholders, and some type aliases are no longer used. This makes the code harder to read and review. I want it tidied consistently, with no change to behaviour, field definitions, log text or the dialogs users see.

In the shared upload helper, BrowseHeaderStaticFieldValue, BrowseLineItemStaticFieldValue and BrowsePaymentStaticFieldValue each open a search dialog inside a using block. The dialogs cover category, supplier, purchase order, tax code, currency, account, inventory item and job. Most of these forms are written as Forms.CategorySearch_Form, Forms.AccountSearch_Form and so on, yet PurchaseOrderSearch_Form is already used without a prefix in the same method. That tells me the Forms namespace is reachable unqualified, and the prefixes are just inconsistency. The header method also takes its connection as Library.ApiClient, although other code refers to the client plainly. Every LogDebugMessage and LogUserErrorMessage call ends with an explicit Array.Empty<object>(), which only reads well if the parameter is a params array.

My plan is to make the code read uniformly rather than change anything it does. I will drop the Forms. and Library. prefixes and the trailing empty arrays. Inside the nested PurchaseBillTypes class, All lists PurchaseBillTypes.Service but the bare names Item, Professional and Miscellaneous, so I will make Service bare too. One alternative the code suggests is to go the other way and qualify everything. That adds noise for no gain, so I am settling on the short form the file already mostly uses.

Each shortening has a resolution risk I need to check. If ApiClient becomes bare, a using for the Library namespace must be in effect, or the file will not compile. I also need to confirm that no other ApiClient type is visible that would make the name ambiguous. The bare Service is the subtle one, because the project has a PriraTor.Connectors.MyobAccountRight.Service namespace. That is probably why the qualifier was written in the first place. Inside PurchaseBillTypes, member lookup finds the class's own Service constant before it considers namespaces, so the bare name binds correctly. I will still let the compiler confirm it. For the logging calls, the shorter form assumes the trailing parameter is params object[]. I need to check that no separate two-argument overload exists that formats differently. If one did, dropping the argument would silently route calls elsewhere, and the empty array would have been doing real work.

The same tidy-up belongs in the action classes that define upload fields. In the spend-money action, the purchase bill action and the sales invoice action, AddField passes a literal 255 as the maximum length for many fields. One comment calls 255 the maximum length for Date. I want a single named value on UploadFieldTypes in place of that literal, so the limit is stated once. The number itself must stay exactly 255.

In the spend-money action, the "Processing line fields" message is interpolated but has no placeholders, so it becomes a plain string. The Invoice and Terms aliases in the sales invoice action look unused. I will remove them only after a build confirms nothing still refers to them. Other action files probably carry the same patterns, and I should sweep them in the same pass.

Since nothing should change at runtime, the tests that matter are regression ones. The solution must build cleanly. PurchaseBillTypes.All must still return Service, Item, Professional and Miscellaneous in that order, with the same string values. Every field set must still report a maximum length of 255 where it did before. The debug and user error messages must keep their exact text, with no stray formatting applied.